The client view models still reference the old PrinoMex_Common shared library, and it is being replaced by SiMon_Common. This file has to compile against the new library. It keeps the same notification and return-value behaviour, and it drops imports that nothing in it uses any more.

Right now the file imports PrinoMex_Common.Services.Notifications for ProgressNotificationController. It also spells out PrinoMex_Common.ReturnValues.NoContent and ErrorData in full inside the OneOf parameter of HandleUpdateFailure. Once the project references SiMon_Common instead, both break. The fix is a namespace swap to SiMon_Common. I keep the fully qualified form in HandleUpdateFailure rather than adding a using for ReturnValues, so the rest of the file and the TryPickT0 logic stay exactly as they are. I'm also dropping the TorleLor.Client.Library.Interfaces.ViewModels using, which appears unused here. A build will confirm that.

The sibling view models need the same rename. One of them also moves its YesNoCancel types to SiMon_Common.Messages.Async. I still need to check that NoContent and ErrorData keep the same shape under the new namespace. A build of the library is the real test. A unit test could also check that HandleUpdateFailure still treats NoContent differently from Error.